Two problems show up in the layout code. First, when tiles are stamped into the square output image near its edge, pixels that fall outside the canvas raise an out-of-range error and the whole render fails. Those pixels should simply be dropped. Second, the 2D embedding assumes the eigen decomposition returns eigenvalues in descending order. When it does not, the wrong axes are used, so the layout can come out degenerate or meaningless. The embedding should always use the right components, whatever order the solver returns them in.

In the tiling loop, each tile is placed centred on (x, y), and each pixel goes to image[x - w/2 + a, y - h/2 + b]. There is a first-writer-wins check, so a pixel is written only if the target is still zero. That check reads the array with no bounds test, so any tile whose centre is within half its width or height of an edge indexes out of range. I add a guard that the target coordinates lie in [0, dim) on both axes, checked before the array access, and fold it into the same condition so the first-writer rule stays the same. Clipping at the edge fits better than shifting or shrinking tiles, because it keeps the placement meaning of x and y.

In the embedding, the code takes columns 1 and 2 of GetV() as p1 and p2, with eigenvalues at those indices. The code skips column 0 because it takes that to be the trivial constant direction. That only holds if RealEigenvalues comes back sorted largest first, which I shouldn't rely on. So I build an index array, sort it by eigenvalue descending, and read eigenValues and the V columns through order[1] and order[2]. The need for at least three inputs stays the same. I still need to check that the eigenvalues are real, and how ties behave. A test should use a small matrix whose solver output is not sorted descending and check that the chosen vectors match the second- and third-largest eigenvalues. A second test should place a tile at a corner and confirm nothing throws.